The connected-time display code breaks a seconds count into hours, minutes and seconds using bare literals such as 3600.0 and 60.0 inline. It should use shared, named values for seconds per hour and per minute, so the intent is obvious and the numbers are defined once across the app.

The elapsed-time update in this namespace takes timeConnectedInSeconds, divides by 3600.0 and truncates to get hours, then subtracts those hours back out. It repeats the same steps with 60.0 for minutes and keeps the remaining whole seconds. The arithmetic is right, but the magic numbers say nothing about what they mean, and the same values are probably repeated elsewhere in the app. I want to point these expressions at the shared Constants class, using SecondsPerHour and SecondsPerMinute, rather than adding local fields in this class. That keeps one source of truth.

Since only this file is edited, I need to check that Constants already defines both members. They should be floating-point, or at least yield the same results: a double divided by an integer constant still gives a double, so the truncation behaves as before. The subtraction is the same, because int times constant goes into a double. A test should pin the output for values like 0, 59, 60, 3599, 3600 and 3661 seconds, which should give 1 h 1 m 1 s.